When I change the items of a collection property through its editor in the element editor's property grid, the grid doesn't treat it as a change. The edit isn't flagged as unsaved and may be lost. Collection edits should register like any other property edit.

This collection editor subclass builds its own form and hides the Add and Remove buttons, but it leaves writing the items back to the base CollectionEditor. As I understand it, the base class fills the existing collection in place and hands back the same instance. The grid then compares the old and new values, finds the same reference and probably never raises PropertyValueChanged. That means frmElement never marks the document dirty. I'll override SetItems to return a fresh collection of the edited value's own type, so the grid sees a different object.

Arrays need their own branch. They are fixed-size, so I create one with Array.CreateInstance from the element type and copy the items in. For any other IList I use Activator.CreateInstance on the runtime type and add each item. That assumes the type has a parameterless constructor, which I should check for each collection property this editor is attached to. A test should edit a collection through the editor, then check that UnsavedChanges is set and that the edited items survive a save and reopen.